The XML doc comments in MD5Wrapper are misplaced. The class summary sits after its attributes, and Md5Sum has two separate summary blocks, one before its attribute and one after. IntelliSense and generated docs may drop or garble these descriptions. Each should become one properly attached summary.

Right now the class-level summary ("Helper class just to make our MD5 code look a little cleaner") comes after the NotRenamed and NotConverted attributes on MD5Wrapper. Md5Sum is worse. One summary block, holding only the UTF-8 and null-input note, sits above its NotRenamed attribute. A second block with the "Returns a Hex string MD5 checksum" sentence sits between the attribute and the method. Doc tooling expects one summary, placed before any attributes. As it stands, the second block probably either wins or triggers a duplicate-summary warning, and half the description gets lost.

I'll move each summary ahead of its attributes and merge Md5Sum's two blocks into one, with the return description first and the encoding and null note after it. The attributes themselves and the method body stay untouched, so behaviour doesn't change. Nothing here needs a runtime test. A build with doc-warning output should simply come out clean. Trick gets the same summary-placement fix in a separate edit.